References to the platform's Android.Graphics types (Color, Rect, Canvas, GradientDrawable) inside the Pelvedor namespaces no longer reliably resolve to the Android framework. They can bind to a project-level name instead, which breaks the build. These colour and drawing calls need to point unambiguously at the platform types again.

Here, and in the other views, the code writes partially qualified names like Android.Graphics.Color.White, Android.Graphics.Color.Black and new Android.Graphics.Rect() from inside namespace Pelvedor. C# resolves a leading Android by searching the enclosing namespaces first. A project-side Android or Graphics name therefore probably shadows the framework namespace. This applies to namespace-scoped using directives too, such as the using Android.Graphics in one file. I still need to confirm which declaration causes the collision. Adding a local alias or renaming the project's namespace would work too, but prefixing global:: fixes the lookup exactly where it happens and changes nothing else.

The same edit has to go everywhere Android.Graphics appears: SetBackgroundColor and SetTextColor calls, Color comparisons, GradientDrawable construction, the Rect used for GetDrawingRect, the LayoutCardView parameter and the OnDraw(Canvas) override signature. That signature must still match the base method, and it will, because it names the same type. References such as Android.Webkit.WebView, Android.Widget.AbsListView and using Android.OS keep their current form, so I should check they still resolve. Behaviour does not change. The real check is that the project builds and the colours, including the White.WithAlpha(0.6f) job-title background, render as before.